Sound fades stall when the game is paused. With Time.timeScale at 0, a fade-in or fade-out started through AudioContainer never advances, so menu music stays silent or stuck partway. Fades should step on real time, so they also work while the game is paused.

The fade coroutine steps the volume by 0.1 in a loop. Between steps it yields new WaitForSeconds(delay), and that counts scaled game time. With timeScale at 0, scaled time never moves, so after the first step the coroutine waits forever. A fade-in leaves the sound stuck at 0.1 and a fade-out never finishes. WaitForSecondsRealtime would be the obvious fix, but it may not exist in the Unity version this code targets. Rather than count on it, I'll add a small static helper coroutine. It records Time.realtimeSinceStartup plus the delay and yields a frame at a time until that moment passes. Each step yields to it through me.StartCoroutine, which probably needs the instance me to stay alive across scene loads.

A test should pause with timeScale 0, start a fade-in on the main menu theme, and check the volume starts at 0.1. It should then let real time pass across a few frames and check the volume reaches 0.2. Stepping frames alone is not enough, because the wait now depends on wall-clock time, so the test must sleep between frames.